The timestamp-parsing code for the data point table and the alarm table wraps values that are already strings in pointless (string) casts, for example on the results of Substring. This clutters the code and trips analyzer warnings. Remove these redundant casts without changing how timestamps are parsed or displayed.

In the chart hit-test handlers, each timestamp comes from a DataTable cell. That cell comes back as object, so the (string) cast on dataPointTable.Rows[hitTest.Row][0] and on AlarmTable.Rows[hitTest.Row][0] is needed and stays. After that, filedtime and strTime are built from timestamp.Substring and filedtime.Substring. Those calls already return string, so casting them again does nothing. I am dropping only those casts. The split still happens at LastIndexOf(':') and LastIndexOf(' '), and the millisecond parsing through Convert.ToInt16 is untouched, so behaviour does not change.

The same cleanup applies elsewhere in the project. It covers the str.Substring(5) cast on the label index and the cast on ChannelTextBox.Text before indexing. It also covers (int)0 in the password writers, because the literal 0 is already an int and BinaryWriter.Write still picks the Int32 overload, so the file layout is unchanged. A test should check that a sample data point and alarm timestamp still give the same parsed time and milliseconds, and that a saved password file is byte-for-byte identical.